The column format list used by grids and browses is being reduced to a smaller, consistently named set. The numeric cell editor still chooses its decimal places from the old format names, so it no longer lines up with how columns are declared. Integer, monetary, numeric and percentage columns should each get the right precision when edited.

Right now the numeric editor sets _AvNumerique.DecimalPlaces from Column.FormatChamp. Balance and solde columns get 0. Monetaire, monetairenegatif and quantitenegative columns get the user's Parametre.CurrentUser.Params.Comportement.TailleDecimal. Pourcentage columns get 2. Any other format keeps whatever the previous cell left. The ColumnCasing members are being replaced across the project: designer files now use Date, Normal, Numeric and Monetaire, and the browse totals use Entier, Entier0, Numeric and ProcMonnaies. So this branch has to be expressed in the new vocabulary or it will refer to members that no longer exist.

I'll keep the same three-tier structure rather than redesign it. The integer formats Entier and Entier0 get 0 decimals. Monetaire, Numeric and Numeric0 use the user's decimal setting. Pourcentage keeps 2. The fall-through for other formats stays as it is, carry-over included, since changing that is a separate concern. The comment above still names balance and solde and probably needs rewording. A test should pin down each format's resulting DecimalPlaces, including Numeric0, which the totals code may not cover.